If a new class or classification entry is refused on save (an empty maximum, an empty description) and the dialog is then closed, the half-made row stays pending. The next successful save tries to send it too. Cancelled entries should leave nothing behind.

frmClassList hands its dataset ds to frmClasses, and frmClassificationCodes does much the same with its edit forms. The dialog adds its new row to ds before validating. When validation refuses the save, the row stays in ds as Added. Closing the dialog doesn't remove it, so the next Update on ds sends the stale row along with the real one. The fix I want is to drop pending changes when a dialog ends without a save, using ds.RejectChanges() in the caller's else branch after ShowDialog. The session dialog gets the same treatment. In frmClassificationCodes the reject goes after the Select that opens the form. That is only harmless if rows that were saved have already been accepted by their Update, which is probably true but worth confirming. Cleaning up in the caller covers every way the dialog can close, where doing it inside each dialog's Close button would miss some.

The tests should pin the exact sequence. In the class list test: add "Joeys", press Save (refused for the empty maximum), press Close. In the classification test, for each list: press Save with no description, then Close. After that the existing add-and-save steps should still succeed, which shows the refused row isn't resent.